UI code looks up localized strings in the StrDicField table using bare numeric IDs such as 172 for the level-up label. These magic numbers are opaque and fragile. Lookups should name which string they mean, so the code stays readable and mistakes are easy to spot when the table changes.

In PlayerLevelUp.Start the level label is built from Table<StrDicField>.GetField(172).mStrContent, formatted with Player.PlayerBase.muLevel. Nothing at the call site says what entry 172 is. The same pattern appears across the UI, for example 72 for the build-queue prefix, 529 and 530 for the energy count limits, and 520 for the current VIP level. So a renumbered or mistyped ID fails silently and shows the wrong text. I want every lookup to go through a named member of a STRDIC_TYPE enum, cast to int for GetField. That way each ID is defined in one place and the call sites read as intent. I'd rather not keep per-class constants, because shared IDs like 72 would then be scattered.

This only works if every enum member's value equals the old literal it replaces, here PlayerLevelUp = 172. Otherwise the text changes silently. The GetField signature and the format arguments stay as they are. A test should check each enum value against its old number and confirm that the level label still formats the same way.